Nothing in the tests checks that an MTRSEL card written back out keeps its layer count and its list of layer angles. A silent loss there would corrupt laminate definitions, so a round-trip check is needed that fails if either is dropped or reordered.

The test class already has round-trip checks for cards such as Hsuptran, but none for Mtrsel. Mtrsel is variable-length: after NFIELD, ELNO and QROT comes NLAY, and NLAY then decides how many OANG values follow. Cards like this are where serialization most often goes wrong. Initialize could read the angles without keeping NLAY, or GetLfData could write a fixed-length record. I have not confirmed that the current Mtrsel code gets this wrong. The point is to lock the behaviour in place, so I am adding a test rather than changing code.

I use a small case: NFIELD 6, ELNO 12, QROT 30, NLAY 2, and the angles 45 and -45. The negative angle checks that the sign survives. I initialize a fresh Mtrsel from that array and assert two things. GetLfData must return exactly the input. GetSifDataArray must return the same values without the leading NFIELD, which matches how the other cards in this file treat that field. No production code needs to change for this.